Tests that drive the views cannot cover paths that pop up a message box, such as finishing a tune test with no response or a faceplate warning about a small PV range. The box blocks the test run. Tests need to get past these boxes without blocking and check which ones appeared, by title.

The Hosting base class already helps tests open views, select list items and close every open form in Dispose. It has nothing for modal message boxes, though. A MessageBox.Show call blocks until someone clicks, so a test that presses cmdFinishTest with no response would hang. Dispose only runs afterwards and cannot reach a box that is blocking now. I want one shared helper that runs an action, closes any modal form that appears meanwhile, and returns the titles so a test can assert exactly which boxes were shown and how many times.

A WinForms Timer fits because its Tick runs on the UI thread inside the message box's own modal loop. Each tick I record every form in Application.OpenForms with Modal set, then close it. I copy the list to an array first, since closing changes the collection. Afterwards I dispose the timer so it cannot fire in a later test. A test should pin down the exact title list, e.g. a single "PV Range Warning" after pumping, which also proves the warning appears once.